When the program runs under Mono, the list of saved drives can end up with several rows highlighted at once. This happens after picking a saved drive, adding a new entry, or updating an entry. Only the intended row should be highlighted, as on Windows, so the user can see which drive is current.

The drive grid, dgvListOfDrives, has MultiSelect turned off. The code therefore relies on setting a row's Selected to true to clear the old selection. There are three places that do this. One is the loop that finds the row whose "id" cell matches SelectedRowID. Another is the add path, which reloads with FillListOfDrives and then selects the last row, on the assumption that the new entry lands there. The third is the update path, which reselects the row at its old index. Under Mono, setting Selected leaves the other rows selected. The grid then shows several highlighted rows, and SelectedRows may hold more than one.

The fix I plan is to call ClearSelection just before each Selected assignment. I prefer this to working around MultiSelect or tracking the previous row, because it behaves the same on both runtimes. Other code that sets Selected probably needs the same check. A test should confirm that after each of the three actions, SelectedRows holds exactly one row, and that it is the expected one.